After the content model is updated with a new set of lures, reading the list of all fish still returns the fish gathered from the earlier lures. The list should reflect the current lures after every update, so that nothing downstream works from stale fish data.

The allFish field is a lazily built cache. Its own comment says it is built on first read and never rebuilt. The constructor path that assigns fisheries, extendedGearSets, lures, boosters and the other fields therefore replaces lures but leaves allFish as it was. Because an Update goes through that assignment, it swaps in new lures while the cached list still holds fish from the old ones.

The simplest fix is to null out allFish wherever lures is assigned. The lazy getter then rebuilds the list on the next read. Recomputing on every access would also work, but it throws away the cache, and callers probably read this list often. Rebuilding inside the update would mean extra work even when nobody reads the list. I still need to check that the getter really tests for null before it rebuilds, and that no other path assigns lures without going through this spot. I will also update the field's comment so it describes the new behaviour.

A test should read the fish list, update the model with lures that carry different fish, and then assert that the list matches the new lures.